The debug log widget no longer compiles. Its parsing of incoming RX lines still passes the line kind to `LogLine` under the old parameter name, which no longer matches `LogLine`'s constructor. The project needs to build again, with received lines still tagged as "rx".

The parser builds a `LogLine` for every received line. If the regex fails to match, it returns the raw text. If it matches, it returns the message and sets `DeviceTimestamp`, `Category` and the other fields through an object initializer. Both paths pass the kind as the named argument `kind: "rx"`. `LogLine` probably now declares that parameter as `Kind`, in the PascalCase style of a positional record. C# named arguments are case-sensitive, so these two calls stop compiling.

The smallest fix is to rename the argument to `Kind:` at both call sites, leaving the "RX" label, the message, the timestamp and the value "rx" as they are. I could drop the name and pass "rx" positionally, but the name documents what the string means and guards against parameter order changing. Other callers that still use `kind:` need the same rename, so I will search the project for them. A test should parse one structured line and one unstructured line and check that both come back with `Kind` equal to "rx". For the structured line it should also check that `DeviceTimestamp` and `Category` are filled.